Resource kinds are written as bare numbers all over the skill code. The MoChuang skill switches on 0 through 5 to pick how much to grant and what to call it, and the cooking, commission, flame-sword, holy-power and other skills do the same with indices into C_Date.ZiYuans or calls to changeZiYuan. A reader has to remember that 3 is flame and 5 is holy, and a wrong digit fails silently. I want every resource reference to name its kind (bread, iron, ice, fire, magic, holy) so the code reads clearly and is harder to get wrong. Game behaviour must not change.

In Skill_MoChuang_Class, whichZiYuan selects a grant amount in two places. Values 0 and 1 give (2 + who.costAttCD_LV / 3) * 120, values 2 and 3 use 90, and values 4 and 5 use 60. A third switch on x maps each value to its display name: 面包, 钢铁, 冰霜, 烈焰, 魔能, 神圣. The same literals show up across the project, for example changeZiYuan(0, ...) for bread, ZiYuans[3] for flame and ziYuan == 5 for holy, and C_pan_Soldier.returnTheZiYuanName repeats the name mapping. Nothing in the code ties a number to a kind. The only way to learn the mapping is to read these name switches.

I'll add an enum, ZiYuanTypes, with members bread, iron, ice, fire, magic and holy in that order. The order matters: bread must be 0 and holy must be 5 so each member matches the existing index. The ZiYuans arrays, changeZiYuan and the soldiers' ziYuan field all take int, and I don't want to change those signatures or how resources are stored in this pass. So each use site casts, as in (int)ZiYuanTypes.fire. The cast is noisy, but it leaves the data layer alone. C# accepts a cast enum constant as a case label because it is still a compile-time constant. The same pairings carry over unchanged: bread and iron get 120, ice and fire get 90, magic and holy get 60. Every switch keeps its default branch, or its lack of one.

I also need to update the other skills and C_Client wherever a literal means a resource. C_Client has its own numeric switches, such as case 12 and cases 5, 6 and 7 in a reward roll. Those select other things and must stay as they are. The remaining files still need a careful search for stray literals. No logic changes, so a test only needs to pin down the enum values, bread at 0 through holy at 5. With those fixed, the MoChuang amounts and names and the other skills' resource picks stay exactly as before.